The DataGrid cell-lookup code in the ExerPractice exercise view casts the result of `GetCellContent` to `FrameworkElement`. `GetCellContent` already returns that type, so the casts are redundant. They add noise and compiler/analyzer hints, and they suggest to a reader that a conversion happens when none does. The same kind of leftover cast shows up in several other WriteSys views. We want these spots cleaned up so the code reads plainly, without changing how cells are found or which text boxes are read.

In this file, the loop over `dataGrid.Items` and the single-row lookup both fetch the cell content of `Columns[0]` and `Columns[1]`. They cast each result to `FrameworkElement`, then pass it to `CellTemplate.FindName` with the names `txtSectionText` and `txtSel`. `DataGridColumn.GetCellContent` is declared to return `FrameworkElement`, so the explicit cast is an identity conversion. It can never fail and never changes the value, including when the row isn't realized and the method returns null. Dropping it therefore changes nothing in behavior. The later `as DataGridTemplateColumn` and `as TextBox` conversions are real narrowing conversions, and I'm leaving them alone.

I considered a larger tidy-up, such as pulling the repeated column/template/FindName sequence into a helper, since it appears twice in this file. That would widen the change, and it's a separate decision. The goal here is only to remove casts that say nothing. The same pattern exists elsewhere: a `(Style)` on a `StyleMetaData.Value`, a `(string)` around a literal filter, a `(ContentControl)this` passed to `ThemeManager.ApplyTheme`, a `(Stream)` on `OpenFile()`, and `(FunctionWordType)` casts inside `foreach` loops. I'm changing those in the same pass. For the ones outside this file I should still confirm the source expression is already statically typed as the target type. If `ApplyTheme` has overloads, I should check that removing the cast doesn't select a different one.

There is nothing new to test in this file. The existing behavior is that both columns' text boxes are still found by name for every realized row. A quick manual pass over the exercise grid, reading and writing both columns, should show the same results as before. A clean build with no new warnings is the main check.